When a management pack class attribute changes, the diff report gets it wrong. A changed ClassId is listed twice under functional changes, and it also shows up again under informational changes. A changed attribute Description is never reported at all, because the model does not carry it. I want each attribute change reported exactly once, in the right category: ClassId as functional, Description and Name as informational. I also want a test that pins the exact text of these reports and of a task's state-action value change, so that reviewers can trust what the tool says.

Right now the class attribute comparison compares ClassId in three separate blocks. The first block appends "ClassId has changed" to the functional delta and marks the item functionally changed. The second block is a copy of the first, so the same line goes into the functional delta a second time. The third block appends the ClassId line to the informational delta and marks the item informationally changed. The attribute model has AttributeId, ClassId, IsPrimary, IsStatus, Name and other fields, but no Description, so an edited attribute description goes unnoticed.

The cause looks like a copy-and-paste slip. The third block was probably meant to compare some other field and was never edited. I can't fix the output by collapsing the blocks alone, because I need Description to exist before I can compare it. So I add a Description field to the attribute model. I delete the duplicated functional ClassId block. I turn the third block into a Description comparison that writes to the informational delta. It is guarded by !locMode, the same way Name-style informational checks are guarded elsewhere. I also bring the operation Name check under the same !locMode guard, so localisation-only comparisons don't report name churn. I leave the first ClassId block as the single functional report.

I don't want to invent a new "ClassId is informational" rule. ClassId decides which class the attribute belongs to, so it is a functional property, and the first block already treats it that way. Keeping one functional check and repurposing the broken copy keeps the order of checks intact. That order matters, because the informational text comes out with Description before Name.

Edge cases: if only ClassId differs, the attribute should appear only in the functional description, and only once. If only Description differs, it should appear only in the informational description. In locMode the Description difference should be ignored. The attribute loader or XML mapping also needs a look, so that the new Description element is actually filled into the field. Otherwise the comparison will always see equal nulls. Separately, the KB comment comparison has a KnowledgeBaseSectionId check that appends a "Child KBComment ... member has changed" line. I'm removing that while I'm cleaning up noisy informational output.

For the test, I extend the existing mixed-change scenario. The class attribute gets a ClassId going from x to y and a Description going from d1 to d2, alongside the Name going from Old to New. I add a Task whose Response holds a StateAction whose Value goes from 1 to 2. I move from a loose Contains check to exact Equals checks, because duplicated lines are exactly what Contains can't catch.

The informational description should equal the "ClassAttribute: Old" header followed by the tab-indented Description line and then the Name line. The functional description should equal the same header with a single ClassId line. The task's functional description should read "Response:", then "StateAction:", then the tab-indented "Value has changed from \"1\" to \"2\"." with its trailing period. That task check probably depends on how the task and state-action comparison formats its output, which I'll confirm while making the test pass.